The app's global session state sits in a nested `DrameVik.Modules.Global` namespace. Call sites reach it in mixed ways: through a using directive, through a fully qualified path, or through bare `Sesion`. Global state should be reachable the same way everywhere, under the root `DrameVik` namespace, with every view model referring to it consistently.

This charts view model pulls in `DrameVik.Modules.Global` with a using directive. It then reads `Sesion.Service` and `Sesion.SalesForceId` as bare names to build the `KModIcon` URL prefix from `Constants.UrlCrmImage`. With `Global` now living directly under `DrameVik`, that using has nothing to point at, and the bare `Sesion` reference probably no longer resolves. I'll drop the using and qualify both reads as `Global.Default.Sesion.Service` and `Global.Default.Sesion.SalesForceId`. This file is inside `DrameVik.ViewModels.Charts`, so `Global` should resolve by walking up to the root namespace. This matches how other view models are being written, rather than adding a `using static DrameVik.Global`.

The same move touches many view models. Some spell out `DrameVik.Global.Default` in full. One drops its `using static DrameVik.Modules.RuleEngine` import, and that file still needs a look to see whether it used any RuleEngine members. Any file I miss will fail to compile, so the real check is a full build with no remaining `Modules.Global` references. A test could confirm that `KModIcon` still comes out as the URL formatted from the session's service and salesforce id.